The field names used for the peds and vehicles in the rescue scenes are misleading. Firefighters spawned from the Fireman01SMY model are called CaptorPed, HostagePed, GuardPed and DriverPed. The backup crew is called GunmanPed and DriverPed2. The victim's car is called HelicopterVehicle, and the fire truck is called ExtraVehicle. Anyone reading the callout logic has to trace every spawn to learn what each entity actually is. The goal is for each field to say what it holds, consistently across the whole mod, with in-game behaviour left exactly as it is now.

The scene code here has an else branch that runs the 45000 ms animation (string 845/892) on CaptorPed and starts scenario 10985 at HostagePed's position and heading. The spawn code places both of these peds from the fireman model. CaptorPed stands beside HealedPed, and HostagePed stands near the victim's vehicle. The names come from some other scenario and do not fit these roles. The same problem appears in the backup-arrival check. That check waits for DriverPed2, while still in a vehicle, to come within 23 units of (spawnX2, spawnY2, spawnZ2). It then sets HasPoliceBackupArrived and has GunmanPed and DriverPed2 leave the vehicle and walk to points around HealedPed. Nobody in this scene is a gunman.

I'm renaming the fields by role. CaptorPed, HostagePed, GuardPed and DriverPed become FirefighterPed1 through FirefighterPed4, in that order. GunmanPed becomes BackupCrewPed and DriverPed2 becomes BackupDriverPed. HelicopterVehicle becomes VictimVehicle, and ExtraVehicle becomes FireEngine. I'm doing a straight rename rather than merging the firefighters into a collection. The spawn and cleanup code addresses each one with its own offset, seat and timing, so a list would push the change beyond naming.

The fields are shared across partial-class files, so every file that uses them has to change together. That includes the declarations, the spawn, the boarding and departure ticks, and the cleanup. One missed site would break the build, so the compiler will catch most misses. I still need to check for string-based or reflective lookups, though probably there are none. Nothing should change in behaviour: the null and Exists() guards, the animation durations, the 23-unit threshold and the waits all stay as they are. A test should confirm that the mod builds and that a medical callout with fire crew and police backup still spawns, animates and cleans up as before.